In the pet capture logic, the local that holds the index of the first slot with stage 0 is called `owned`, but it actually marks the first pet the player does not yet own. The name misleads anyone reading or changing the selection rule, so it should describe what it holds. Behaviour stays unchanged.

Right now the capture method searches `State.stages` over the first `Pets.Length` entries for a slot whose value is 0. It stores that index in `owned` and picks it as `pet` whenever it is non-negative. Otherwise, when `FindIndex` returns -1 and every slot is taken, it falls back to `State.shots % Pets.Length`. A stage of 0 means the pet is not held, so `owned` says the opposite of what it contains. `owned >= 0` then reads as "some pet is owned", when it really means "some pet is still missing". That is easy to misread when someone edits the duplicate-shard path.

I'm only renaming the variable to `unowned` and updating its two uses in the ternary. Inverting the predicate to fit the old name would change behaviour, so I'm not doing that. The search range, the -1 fallback, and the comments about later schemas and the 20-shard duplicate stay as they are. Nothing outside this method refers to the local. Existing tests should still pass: capture goes to the first unowned slot, and once all slots are owned it goes to `shots % Pets.Length`.